When customers or vendors are imported from a sheet, the GST effective-from date is copied over exactly as typed, for example "25/04/2026". It is not read in the sheet's date format as other imported dates are. The saved party then has a date that does not parse or is misread. The date should be stored as the correct date, so a customer imported with 25/04/2026 shows 2026-04-25.

Right now Import_PartyMaster copies row.GSTEffectiveFrom straight into party.gst_effective_from. Nothing interprets the text against the date format the import was given. The other import paths probably read their dates with that format, and the Import_Master dispatcher already has date_format in hand, but it never passes it to the party import. So a day-first sheet value like 25/04/2026 lands in the party unparsed, and any later reading of it may fail or swap the day and month. I will add a date_format parameter to Import_PartyMaster and pass it from the customer/vendor branch of the dispatcher. Inside, I will parse the cell with ABConvert.ToDateTimeFromString using that format, then turn it back into the canonical string with ABConvert.ToDateTimeString. That follows the pattern the other imports seem to use, and I won't write a separate parser.

One edge case still needs a look: what ToDateTimeFromString returns for a blank GST cell, since many parties have no GST date. An empty date should not become some default date. The existing customer-import test should also send GSTEffectiveFrom as "25/04/2026" and check that Display_Party returns "2026-04-25 00:00:00", next to the territory, category, credit limit, udf and ledger it already checks.